The Naruto TPMS sensor exposes a Temperature property decoded as the sixth frame byte minus 50 °C. That reading is not something we want to present or rely on. The sensor should report only tyre pressure, and nothing should offer a tyre temperature.

Today NarutoTireSensor.SetRawValue decodes the frame "55 AA 08 WHEEL P T STATUS CHECKSUM". It takes Value from byte 4 times 3.44 kPa and sets a public Temperature from byte 5 minus 50, then marks the sensor valid, stamps the time and triggers listeners. I'll take Temperature out of the class entirely rather than keep it and stop filling it. A property that is always zero would look like real data. I'll rewrite the doc comment so it says T is present in the frame but not read. Pressure decoding, the WheelID accessor and the listener trigger stay as they are.

Anything that reads w.Temperature breaks. In the TPMS tests that means the assertion on temperatures and the output line that prints °C, so both go. The pressure assertion (220.16, 223.6, 206.4, 213.28), including the case where RF's frame arrives in two reads, is what the tests should still pin down. Other callers of Temperature probably need a look too.